The scene-building code in the partial class Scenes keeps its own copies of the logic that creates a child GameObject, attaches a component, and builds NGUI buttons and labels. Other partial files probably do the same work their own way. I want every part of Scenes to build objects through one shared set of helpers, so that a fix or convention in object creation applies to every scene consistently.

In this part of Scenes, Child creates a new GameObject with the given name and parents it to parent.transform. Child<T> calls that and then adds T. NButton builds a child, adds a UISprite, then adds a MyButtonNGUI. Label is just Child<UILabel>. This probably repeats construction logic that other Scenes files also carry, and duplicates like these drift apart over time. I would rather not delete these wrappers and rewrite every caller, because ShipPrefab, QuickMenuPrefab and the rest call them with a GameObject parent throughout. So I'm keeping the signatures and having each one forward parent.transform to shared transform-based helpers: Node, Add<T>, NguiButton and NguiLabel. Those helpers live in another partial file and still need to be written or checked there.

The risk is a change in behaviour. Node has to create the object and parent it the same way the old code did, leaving names and local transforms as before. NguiButton must still add the UISprite before MyButtonNGUI. A test should build a prefab such as QuickMenuPrefab and check that names, hierarchy and component sets match what the old code produced.